Incoming friend-request cards in the main UI sit at a fixed horizontal offset, so on screens of other widths they drift away from the left edge. Their touch area is also shifted half a card from the cards, so taps near the ends miss. Cards should align to the screen's left edge, with the touch area covering exactly the cards.

Each request card goes at x = -360 + 280 * num, y = -225, a fixed value that ignores screen width. The shared BoxCollider SFM_ParentCollider is centred at -360 + count * 140 with width count * 280. The cards are 280 apart, so the first is centred at -360 and the last at -360 + 280*(count-1). The span's midpoint is therefore -360 + 140*(count-1). The current collider is 140 too far right: it leaves a dead strip over the first card and covers empty space past the last one. I'll compute one left value from GameSysInfo.ScreenLeftPos.x, plus a 20 margin and 140 for half a card. I'll use it for both the card positions and the collider centre, with (count - 1) * 140 for the centre.

I'm also dropping the -225 y offset from the cards and the collider, so they sit at y 0 inside SFM_FriendMessageItemParent. That only holds if the parent object carries the vertical placement, so the scene or prefab still needs a check. The collider uses beFriendRequests.players.Count while num is the index being placed. A test should check, for one and several requests, that the collider bounds match the outer edges of the first and last cards on both narrow and wide screens.